The driver-session parsing and logging code in the TS agent's manager has accumulated noise that makes it harder to read and review. Pointers that are already the right type get cast again. The port-table type is written qualified in some places and unqualified in others, sometimes within one statement. Fixed log messages are passed through a formatting call that supplies no arguments. I want this tidied so each expression says only what it needs to, with no change in behaviour: the same sessions and ports parsed from the driver buffer, and the same log text written.

Right now the session query and the bulk parsing path both copy `outputBufferPacked` into `ptr_outputBufferpacked` through an `(IntPtr)` cast. The buffer is probably already an `IntPtr`, which makes the cast a no-op that only suggests a conversion is happening. In the port-table loops, `ports_out` is declared as `TSAgentModel.UINT16_TABLE`. The marshalled result is cast to that qualified name, but `typeof` in the same call names the bare `UINT16_TABLE`, and `SOURCE_PORT_SIZE` comes from `Marshal.SizeOf(typeof(UINT16_TABLE))`. The first loop qualifies both; the later two mix them. The delete-all and query-sessions paths wrap constant messages in `string.Format` with nothing to substitute.

None of this is a functional bug that I can point to. The cost is in reading. A reviewer who sees a qualified cast next to an unqualified `typeof` has to stop and check whether two different structs are involved, because a mismatch there would only surface as an invalid cast at run time. The redundant `IntPtr` cast invites the same second look at a line that walks raw driver memory, and those lines deserve attention only where something real happens.

My plan is to use the short `UINT16_TABLE` name everywhere in the loops, including the declaration of `ports_out`. I prefer that to qualifying everything because `SOURCE_PORT_SIZE` already relies on the bare name. The precondition is that `UINT16_TABLE` and `TSAgentModel.UINT16_TABLE` really are the same type through a using directive, and that no other `UINT16_TABLE` is in scope. I still need to confirm that before relying on it. If they were different, the existing code would already be sizing with one struct and casting to another. Dropping the `IntPtr` casts depends on `outputBufferPacked` already being an `IntPtr`; the compiler will say so if it is not. Pointer arithmetic with `+= SOURCE_PORT_SIZE` is untouched.

The formatting removal has one real edge case. `string.Format` with no arguments still interprets braces: doubled braces collapse to one, and a stray placeholder throws. So I need to look at `INFO_MSG_KLD_DELETE_ALL_SUCCESS` and `INFO_MSG_KLD_QUERY_SESSIONS_START` and check that neither contains braces. If neither does, passing the constant straight to `TSAgentLogger.WriteLog` writes exactly the same text. If one does contain braces, the constant itself should be fixed rather than silently changing the logged output.

This belongs to a wider tidy-up across the service. The FMC manager inlines its `ErrMsg` temporaries and drops repeated `HttpWebRequest` casts, and `IDeviceNotifier.Initilize` becomes `Initialize`. That rename is not cosmetic in effect. Every class that implements the interface and every caller has to move to the new name in the same change, or the build breaks. I will search for all uses of the old spelling rather than assume I know them.

Since the intent is no behaviour change, tests should pin down that nothing moved. For a packed buffer with known sessions and a known count of port entries, parsing should produce the same `TSAgentUserSessionInfo` list and `ExplicitPort` values. The cursor should end up in the same place as it did before. Where the logger can be captured, the delete-all and query-sessions messages should match the constants exactly. The project should also build cleanly with the notifier rename, which is the quickest check that no implementer was missed.